The PDF-to-image class drives Ghostscript through function pointers, but the fields holding them are named CreateAPIInstance1, InitAPI1, ExitAPI1, DeleteAPIInstance1 and SetArgEncoding1. These names match nothing in Ghostscript's API, while the comments in the same code already talk about gsapi_exit and gsapi_delete_instance. That makes the conversion code harder to check against the Ghostscript documentation and easy to misread. I want the fields to read as the Ghostscript calls they stand for, with the loading, the checks and the conversion behaving exactly as before.

The class declares one delegate type for each Ghostscript entry point it uses: CreateAPIInstance, InitAPI, ExitAPI, DeleteAPIInstance and SetArgEncoding. Each type has one private static field holding the bound function, and those fields carry a trailing "1". The loading method resolves five pointers from the library at the given path. It binds a delegate for each pointer that is non-zero and returns false unless the four required fields are set. If all four are already bound, it returns true at once and does not load anything. The conversion then creates an instance and sets UTF-8 argument encoding when that export exists. It runs init_with_args with the pinned argv, unpins, and finally calls exit and then delete.

The problem is only one of reading. The "1" suffix is probably there because a field cannot share its name with a nested type in the same class. The result is a set of names that tell a reader nothing. The comment before the teardown says Ghostscript needs gsapi_exit before gsapi_delete_instance, yet the lines below it call ExitAPI1 and DeleteAPIInstance1. Anyone checking the call order or the argument encoding against Ghostscript has to map each name by hand. The pointer locals, such as nApiPtrNewInstance and nApiPtrInitWithArgs, already follow the export names, and the fields should too.

I will rename the fields to gsapi_new_instance, gsapi_init_with_args, gsapi_exit, gsapi_delete_instance and gsapi_set_arg_encoding. The delegate types keep their current names. Those names describe the signatures, and the fields now differ from them, so there is no clash. I could instead rename the types and give the fields plain names. That would churn more code for no gain, and the types are not what a reader matches against the docs. I am also not switching to DllImport with fixed entry points. The library path is chosen at run time, which is why delegates built from function pointers exist at all, so that design stays.

The fields are private static, so the compiler will point to every use inside the class. The early-return guard and the after-binding check both name the same four fields and must change together. gsapi_set_arg_encoding stays optional. It is not part of either check, and the call site keeps its null test, so a library without that export still works and reads arguments in the system code page, as the comment says. The call order stays the same: new instance, optional encoding, init, unpin, exit, delete. I will not touch the comments, since they already use the Ghostscript names and now match the code.

Behaviour must not change at all, so tests should pin down what already holds. Loading a valid library returns true. A second call with a different path returns true without loading that path. A library missing one of the four required exports makes the load return false. Converting a file whose path has non-ASCII characters still works when the encoding export is present. A library without it still converts, as long as the path is in the system code page.

Separately, a neighbouring file is dropping a using alias for the settings class. It is probably unused, and I only need to confirm that it still builds. It does not interact with this rename.